In ShopPage, the field holding the pressed button's Image is named `i`, which reads like a loop counter and hides what it is. Give it a descriptive name so the press-feedback code is easier to follow. Behaviour must not change.

ShopPage remembers the Image of the button being pressed in a field called `i`. When `changeding` is false, the setter stores the image there and saves its current sprite in `old`. `AllowChange` then swaps in `press`, waits 0.15 seconds, restores `old` and clears `changeding`. The reset method restores `old` only if `old` is set. A single-letter field shared across these methods is easy to mistake for a local index, especially with an `int index` declared next to it. I am renaming it to `buttonImage`, which says exactly what it holds. This matches the naming cleanup elsewhere (`_this` to `popup`, `lv` to `bt`, `thisLevel`/`LevelName` to `currentMenu`/`targetMenu`).

The field is private, so only the four uses in this class need updating. Nothing outside the class can reference it, and Unity serialization is unaffected because the field is not serialized. There is no logic change. The null-guard on `old` and the `changeding` gating stay as they are. I still need to check the reset path, since it dereferences `buttonImage` whenever `old` is set. A test of press-then-restore sprite swapping should pass unchanged.